The report search code builds its fallback scope from a scope type name that the scope-type enumeration probably does not define, so it likely does not build. Reports with no scope set should still search through ADSI with no base object, using a real scope type.

When ReportArguments.Scope is null, the code creates an AdmReportScope with ADM_REPORTSCOPETYPE_GETSCOPE, calls CreateSearcher, then clears BaseObjectPath and SearchResultSourceFactory so ADSI runs the search with no base object. The scope searcher switch elsewhere dispatches on members such as ADM_REPORTSCOPETYPE_LOCATION and ADM_REPORTSCOPETYPE_SPECIFICOBJECTS, and several call sites are moving off names like EVERYWHERE, DIRECTORYSUBTREE and WHOLE_DIRECTORY. So GETSCOPE is probably not a member either. I'll use ADM_REPORTSCOPETYPE_LOCATION, the type the other fallback scopes now use.

The type only matters inside CreateSearcher, because the base path and result source are cleared right after. The catch is that LOCATION sends the call through InitLocationSearcher with a scope that has no base objects, and I still need to check that this accepts an empty set without throwing. The comment above still names GETSCOPE and also needs a look. A test should build a searcher with a null scope and assert it is created, with a null BaseObjectPath and a null SearchResultSourceFactory.